This service doesn't compile because the two calls to `GetDocObj` pass a named argument `OrginalFlag`. The method has no parameter by that name; its record-type parameter is called `RecordType`. I want the original ("O") and endorsed ("P") document headers loaded the way the code intends, so the build succeeds again.

Right now the method loads two document headers through `InsuredItemsUploadService.GetDocObj`: the original with "O" and the endorsed copy with "P". Both calls name the argument `OrginalFlag`, but `GetDocObj` declares that slot as `string RecordType`. C# rejects named arguments that don't match a parameter, so this fails to compile. The overload also requires an `OracleCommand transaction`, and these calls don't supply one.

The fix is to rename the named argument to `RecordType` at both call sites. Passing the values positionally would also compile, but keeping the name makes it obvious which flag is "O" and which is "P". Separately, `GetDocObj` is getting `transaction = null` as a default so these calls can leave the command out. I still need to check that `GetDocObj` works when no transaction is passed. A test should confirm that `doc` comes back as the original record and `docEndorsed` as the endorsed one for the same `RefNo`.